When task 75 is the selected tutorial task, DefenseWindow's arrow on the first defense button is shown with an extra unnamed 0.5f argument, and nothing at the call says what it controls. The arrow should keep only its scale and vertical offset and use ShowArrow's defaults for everything else.

DefenseWindow calls ArrowManager.ShowArrow in two places, both guarded by TasksManager.LastSelectedTask == TasksManager.TaskID.TASK75 and both right after popUpDetailsWindow is hidden. One call is inside the popup-close callback and the other is in a method body. Each passes buttons[0].gameObject, ArrowManager.ParentType.WINDOW, a positional 0.5f, scale: 2f and posOffsetY: -0.5f. The 0.5f binds to whichever parameter comes third in ShowArrow's signature. From the call site alone it is unclear which setting it overrides, so I want that setting to fall back to its default.

I could name the argument explicitly with a different value. I don't want a special value here, though, so I drop the positional 0.5f and keep the named scale and posOffsetY exactly as they are. Both call sites have to change together so the arrow behaves the same whichever path hides the popup. Other callers that pass a positional third argument to ShowArrow still need a look. A check worth pinning down is that, under TASK75, closing the popup shows the arrow on buttons[0] with scale 2 and offset -0.5.